The handler that adds a "Set_Player_Actor_Objective" is hard to read. The new objective is held in a variable called `tillage`, which says nothing about what it is. The list position is called `InsertedItem`, although it is an index and not an item. The prompt text also passes through a throwaway `val` before it is assigned. Other objective handlers already use clearer names, so this one stands out. Please bring it in line with them. Behaviour must not change: same prompt, same blip, same insert position and same menu state afterwards.

Today the handler reads `InsertObjective.IndexToItem(InsertObjective.Index)` into `InsertedItem` before any check runs. When `AddAfter` is unchecked, it builds an `Objective("Set_Player_Actor_Objective")` named `tillage`. It stores the user input in `val`, with '^' replaced by '~' and a 250 character cap, then copies `val` into `tillage.Text`. It clears `Text2`, attaches a green ArrowDown blip at `Spawn_loc`, sets `ObjectivePosition` and appends the objective. The insert path does the same work, and it also sets `Hint_Time` to 1. It runs only when `objectives.Count > InsertedItem`. It calls `ShiftNeededForObjectiveAllInsert` first, inserts at that index, points `SetPlayerActorObjectiveProperttIndex` at it, and then advances `InsertObjective.Index`.

Nothing here is broken. The problem is naming. `tillage` means nothing in this context, and `InsertedItem` suggests an object when it is an integer position used both for the shift and for `objectives.Insert`. The Follow_Actor handler already calls the same value `insertIndex` when it passes it to `ShiftNeededForObjectiveAllInsert`. Several handlers are also dropping their temporary text variable and assigning `GetUserInput(...).Replace(...)` straight to `Text`. I want this handler to match that style so the handlers read the same way.

I will rename `InsertedItem` to `insertIndex` and `tillage` to `newObjective` in both branches, and assign the prompt result directly. I considered a shared helper that builds the objective and blip for both paths, since the code is nearly duplicated. I am leaving that out on purpose. The two paths differ in `Hint_Time`, and folding them together would widen a rename into a structural change that is harder to review. The sibling files are doing plain renames and inlining, so I will keep to that scope here too.

The inlining needs one check. `Game.GetUserInput(newObjective.Text, 250)` reads the current `Text` as its seed before the assignment writes the new value. So the prompt is still prefilled with the constructor's default text, as it was with `val`. The boundary condition `objectives.Count > insertIndex` stays exactly as it is, including its existing effect that inserting at the position equal to the count silently does nothing. The order of shift-then-insert stays the same. `SelectedObjective` still comes from the advanced index, not from `insertIndex`. `Hint_Time = 1` remains only on the insert path.

The comments in this handler mention `InsertedItem` by name: the note on how items move back on insert, and the note that `SelectedObjective` does not come from the inserted index. They have to be updated, or they will name a variable that no longer exists. Both names are locals inside this handler's scope, so the rename should not reach other methods. I will still search the partial class for any other `InsertedItem` or `tillage` in this method before finishing.

Because this is a pure rename, a test should confirm the behaviour is unchanged rather than check anything new. On append, the last objective should have the typed text with '^' converted to '~', an empty `Text2`, its position at `Spawn_loc`, and a blip named "Set_Player_Actor_Objective". On insert with enough objectives, the new objective should sit at the selector's index, with `Hint_Time` 1. The properties index should equal that position, and `InsertObjective.Index` should be one higher than before. When the index is not below `objectives.Count`, the list should stay the same size.